The label editor has two controls that show stale state. If the "without taxes" box is ticked and I then pick the regular (with-taxes) entry of a price field from the field list, the box stays ticked and no longer matches the field. Also, when I switch templates, the "roll" box does not show whether that template is the one configured as the roll template. Both boxes should always reflect the current selection.

In the property-change handler, the branch just before mine probably handles choosing a field's without-taxes entry. It does that under _cargando so that setting the checkbox does not re-enter the handler. The reverse case has no branch. When the sender is _cmbCampo, _chkSinImpuestos is checked, and some entry in Campos shares Campos[i].Campo with SinImpuestos set, then the user has picked the with-taxes variant of a price and the box should clear. I add that branch with the same _cargando guard. I limit it to a Campo that actually has a without-taxes twin, so fields with no such variant never touch the box. I compare on Campo rather than on the display index.

When a template loads, the code already reloads the measures and printers under _cargando to avoid overwriting the printer. _chkRollo is never refreshed there, so it keeps the previous template's state. I set it inside that same guarded block. It becomes checked only when _cfg.PlantillaRollo is non-blank and matches _plantilla.Nombre after trimming, ignoring case. A null Nombre yields false. Tests should cover unchecking on the with-taxes pick, that a field without a variant leaves the box alone, and _chkRollo across a template switch, including case and whitespace differences.